When the login server replies that an answer is still pending, the client wrongly shows the "too many players" message, as if the server were full. A pending answer should show no message at all. Real full-server and queue cases should keep their existing tip.

In the login error-to-dictionary mapping, ERRCODE_NONEED_REPLY falls through into the same group as ERROR_TOOMANYPLAYER and ERRCODE_SERVER_IS_FULL, so it returns DIC_ID.TOOMANYPLAYER. That code means the answer is still pending, so the player sees a "server full" tip while the login is simply waiting. The enum is also being renumbered. NONEED_REPLY becomes 100, the account-wait result. SERVER_IS_FULL takes 3, the queue status. So raw value 3 still reaches TOOMANYPLAYER through SERVER_IS_FULL. I also need to check whether anything still sends -4 and expects the full-server tip.

I could move NONEED_REPLY into the SERVER_TIMEOUT group next to ERRCODE_NOTREPLY. But that would be just as misleading, because nothing has timed out. Instead I give it its own case that returns DIC_ID.DONT_SHOW_MESSAGE. That dictionary id may need to be added if it does not already exist. Every caller that turns the returned id into a popup must treat it as "show nothing"; those callers still need a look. A test should pin down three mappings: NONEED_REPLY maps to DONT_SHOW_MESSAGE, SERVER_IS_FULL and TOOMANYPLAYER still map to TOOMANYPLAYER, and NOTREPLY and LOGIN_SESSION_OVER_TIME still map to SERVER_TIMEOUT.